Some parse loops iterate regex results by the bare name `Match`, and another type called `Match` is probably now visible in these namespaces. Those loops may then fail to compile or bind to the wrong type. The sentence and bitext code should keep iterating real regex matches, with marker conversion and word tokenizing behaving exactly as they do today.

Two loops here walk regex results with the bare name `Match`: the old-school marker conversion over `_oldSchoolMarkerRegex.Matches(markedText)` and the word tokenizing over `_wordsInPhraseRegex.Matches(_text)`, which fills `tokenCoords`. Both rely on a using directive for System.Text.RegularExpressions. If a type named `Match` is visible from an enclosing Dorvevex namespace, it probably takes precedence over the using directive. If it comes from another using, the reference becomes ambiguous. A foreach with an explicit element type casts each item, so binding to the wrong type could compile and then fail at run time. That makes this more than a build nuisance.

I'll spell out System.Text.RegularExpressions.Match at each loop. The same treatment applies to the bitext tag loops and the indexed `tags[i]` variable in other files. A file-wide using alias would also work, but it is easier to miss when code moves. Renaming the other type is broader than I want. Any other bare `Match` uses in this file still need a look. A test should pin that marker conversion output and the token coordinates (index and length) stay unchanged.